The sector production flow cannot be used yet: the sector-choice screen and the ingredients (Saída) screen both throw "not implemented" as soon as they open. Only the produced-item screen can look up a product by EAN and ask for its packaging. The flow should run end to end. Ingredients should be found by EAN and get their packaging under exactly the same rules as the produced item: branch type "L" always uses a packaging of 1, unregistered packagings need confirmation, and decimals are parsed regardless of device culture. That way the two halves of one production request never disagree.

Today the produced-item screen does everything inline inside its async handler. It builds the EAN query as a format string and runs it through Dados.SelectSQL against "tbProdutoVenda". Then, if a product is found, it runs the packaging loop. The loop starts at -1, or at 1 when this.cdFilialTipo is "L". It keeps calling PegaNumero until it has a positive amount. It matches that amount against the table's qtEmbalagem rows using invariant-culture formatting. If nothing matches, it asks whether to continue with an unregistered packaging, and answering No resets the amount to 0. Finally it builds a SetorProducaoItem from the local cdProduto and the first row's nmProduto. None of this can be reached from another activity.

The ingredients screen is about to be written, and it needs the same lookup and the same packaging dialogue. Copying the block would let the two drift apart. The culture handling and the "CX-05" naming are the kind of detail that silently diverges. So I will lift both pieces into internal static methods on this class. The EAN lookup takes only the EAN and returns the DataTable. The packaging routine takes an Activity, the DataTable and the branch type, and returns a Task of SetorProducaoItem.

I prefer static helpers with explicit parameters over reaching for instance state. The dialogue helpers PegaNumero and ShowDialog already take the activity as their first argument, so nothing in the loop really needs "this". Once this.cdFilialTipo becomes a parameter, the routine works for any caller that has its own copy of the setting. The ingredients screen reads that setting under the same intent key. Moving the routine into the shared base activity would also work, but it would widen a base class for a flow used by two screens.

One thing changes in how the item is built. The routine no longer sees the caller's cdProduto local, so it reads cdProduto from the first row of the table and converts it with Convert.ToInt32. That should be the same value the caller used, because the caller probably took it from that same result. I need to confirm that before relying on it. The query text stays exactly as it is, including the format placeholders {1} and {2}, with the first argument unused. Because of the LEFT OUTER JOIN, a product without registered packagings still comes back with a row, so Rows[0] exists whenever the caller has already passed its "EAN não encontrado" check. The routine itself assumes a non-empty table, so both callers must keep that check first.

The edge cases carry over unchanged. For branch "L" the loop never runs and the item gets "UN" and 1. When several rows match, the first supplies the code and the name. An unregistered amount above 1 becomes "CX" with a name padded to at least two digits, otherwise "UN". A fractional amount such as 2.5 must still match as "2.5" under a comma-decimal culture. The returned item carries no quantity; the caller fills that in. For the new method's Task return type I need the new System.Threading.Tasks using, and at the call site the old inline block goes away in favour of a single await.

A test should pin down several things. Branch "L" returns a packaging of 1 without prompting. A decimal amount matches the right row under a non-invariant culture. A confirmed amount of 5 yields "CX"/"CX-05", and 1 yields "UN". Declining the confirmation re-prompts instead of returning. The item's CdProduto and NmProduto come from the first row. The produced-item screen should also behave as it did before, showing the name and packaging in textViewItem.